The option bar misbehaves in several small ways. Setting SelectedIndex to -1 throws instead of clearing the selection. If a touch closes an open drop-down while its close animation is still running, the chosen option goes to the wrong item, or nothing gets it. Starting a new animated selection or deselection while another is still fading loses the highlight fade. Right-aligned items with several options are measured wider than they are drawn, which leaves stray gaps in the layout. All four should behave predictably: -1 clears the selection, the chosen option goes to the item that was open, fades restart cleanly, and items measure the way they are drawn.

The SelectedIndex setter reads Items[value].Selectable before any bounds check, and its own comment says so. Passing -1, the natural way to say "nothing selected", indexes the list at -1 and throws. I plan to treat any negative value as a request to clear: it is assigned directly, and selectability is checked only for real indices. A large positive index still throws, and that is fine because it is a caller bug. The non-selectable case keeps its current behaviour: the selection stays as it was, but the view still redraws.

The drop-down close path sets up a 50 ms animator and applies the choice in AnimationEnd through Items[downIndex]. The animation runs later, so downIndex is read when the animation ends, not when the close started. If a touch closes the list in between and downIndex is already -1 or points somewhere else, the choice either throws or lands on the wrong item. I will copy downIndex into a local when the close starts and use that copy in the end handler. The handler still clears downIndex before it raises ItemChange, so subscribers still see no open drop-down. The popup bar has the same race with popupItemIndex and gets the same fix, a captured index. That keeps the two controls consistent.

The animated select and deselect paths have an ordering bug. Both set itemTransitionIndex first and then cancel the running transitionAnimator. The cancel handler clears the transition state, so the index I just set is wiped before the new animator starts. Deselecting during a fade therefore loses which item should fade from the highlight colour to white. Selecting during a fade loses the item that should fade in. The other option is to make the cancel handler less aggressive, but it clears that state on purpose so a cancelled fade leaves nothing behind. Moving the assignment after Cancel() is smaller and keeps that guarantee. In the deselect path, selectedIndex = -1 moves with it, so itemTransitionIndex still captures the old index. I will update the comments, because the current one in the select path describes the order that is wrong.

In layout, the measuring pass adds itemGlyphSpacing plus the down glyph's width for any item with more than one option. The right-aligned drawing branch never draws that glyph, and its comment admits the mismatch. So right items reserve space they never use. I could draw the glyph for right items too, but that changes how they look. Restricting the measurement to left-aligned items matches what is actually drawn. Anything that depends on measured widths, such as hit testing or positioning, will probably shift slightly for right items, and that needs a look.

Tests should check four things. SelectedIndex = -1 clears the selection without throwing, and a non-selectable index leaves it unchanged. Closing a drop-down and then changing downIndex before the animation ends still applies the choice to the original item and raises ItemChange once. Deselecting or reselecting during a running transition leaves itemTransitionIndex at the new value after the cancel. A right-aligned item with several options measures the same as one with a single option and the same text.